The tasks button is a direct child of the root UI, not part of the map's HUD. As a result it does not move with the level-list interface, and it probably stays on screen or hides on a different schedule from the map controls around it. It should belong to the level-list HUD, so that it shows and hides with the map page next to Settings, Worlds and Play.

Right now `AddTasksPanel(ui)` runs before the `LevelListUI` page exists. Inside it, `AddButton(ui, "TasksButton")` parents the button to the UI root, so it ends up at Game/UI/TasksButton. The other map controls go onto the `hud` transform that `AddPage(ui, "LevelListUI")` returns, and the "LevelList" page lists "LevelList" and "LevelListUI" as its panels. The tasks button is outside that page, so page switching probably never toggles it.

My plan is to parent the button to `ui.Find("LevelListUI")` inside `AddTasksPanel`. That lookup only works once the page has been created, so I also need to move the `AddTasksPanel(ui)` call after the HUD is built, after `AddWorldsDropDown(hud)`. Passing `hud` in as a parameter was an option, but finding the page by name keeps the method's signature as it is. The TaskList panel and the effect prefab should stay under `ui`, as they are now. The badge counter hangs off `open.transform`, so it moves along with the button. The task tests address the button by path, so every "Game/UI/TasksButton" becomes "Game/UI/LevelListUI/TasksButton". They should still confirm that the badge count appears, that clicking opens TaskList, and that saved states survive a restart.